Two local variables in the mail code have names that say nothing. One is the single-letter `F` that wraps the Outlook message before sending. The other is `dr`, which holds the configured mail mode in `InitServer`. Maintainers have to trace each one to learn what it holds. Rename both to descriptive names and leave the behaviour exactly as it is.

In the booking path, once `mailto` has content, the code wraps `oMsg` in a `SafeMailItem` stored in a variable called `F`. It looks up a property ID with `GetIDsFromNames` and sets that field to the `MT_0099` message. It sets the body from `MT_0098` and sends. In `InitServer`, the value read for `EasyRosterLinkConfig.ConfigItem.MailMode` goes into `dr` and is passed straight to `SelectEmailProvider`. Neither name says what the value is, and `dr` reads like the usual shorthand for a data row, which is misleading here.

I am renaming `F` to `safeMail` and `dr` to `mailMode`. Both are locals used only within the lines around them, so nothing else in the file or project depends on these names. Every call stays the same, in the same order and with the same arguments, including `pid`. I will keep the existing mix of tabs and spaces on each line so the change stays limited to the names. No new test is needed. The bar is that the project still compiles and the mail flow behaves the same as before.